On the deck screen's character tab, the preview starts with no card selected. If the user switches to conflate mode before tapping any card, the preview update fails because no character is loaded yet. Conflate mode should open cleanly in that state.

When the preview refreshes, CharacterConflatePreview_Character works out whether it is in conflate mode. It then calls setVoiceButton, casting fablic_.ParentBase.Status to CharacterStatus. On the character tab, before any card has been tapped, fablic_ is null, so that call dereferences null and the switch into conflate mode breaks. The code right after it already allows for a missing card: changeProtectButton takes fablic_ as it is, and the following block checks fablic_ != null. Only the voice-button call lacks that guard. The smallest fix matching the surrounding style is to wrap setVoiceButton in the same null check. I don't want to force a card to be chosen first, because the empty preview on the character tab is intended.

A test should open the deck, change to the character tab, build the conflate mode, and call changeDeckConflate with nothing tapped. It should then assert that the conflate object is the active ModeObj and that nowPreviewFablic matches the character preview's Fablic, so the preview stays in step.